The LMS dialog (frmLMS) stores the action type it is constructed with but never reads it. Its settings doc comment also claims the LMS pages read the settings, which is misleading. Clean this up so the form carries no dead state and its documentation describes what it really does.

Right now the frmLMS constructor copies action into a private read-only _action field, and nothing in the form ever reads that field again. The settings parameter is documented as "kept for the LMS pages that read them", but the dialog reads none of its settings. So the field is dead, and the comment points a reader toward a dependency that does not exist. I'm removing the field and its assignment, and rewording the param comment to say plainly that the dialog reads none of the settings.

I'm leaving the constructor signature alone. Dropping the action and settings parameters would force every caller to change, and callers may still pass them for uniformity with other forms. I still need to check that nothing else refers to _action, for example a partial designer file or some reflection-based code. The LMSActionType enum stays because it is still the parameter type. There's no behaviour change, so the only check needed is that the project builds and the dialog still opens with the course name as its title.